Two things are wrong in the form. It doesn't respond when a preset is carried over, so its fields don't pick up the carried values. And radio or select fields with more than 12 choices are drawn as the searchable dropdown but still laid out like short choice lists. The layout should treat them by how they are actually drawn.

The constructor wires the form only to `_values.Changed`, and `Detach` only unhooks that handler. Nothing listens to `Presets.Carried`, so a carried preset never reaches `Carry` on an open form. I'll subscribe in the constructor and unsubscribe in `Detach`. `Presets.Carried` looks like a shared event that outlives any single form, so if `Detach` skipped it, a detached form would likely stay reachable and keep reacting. The window also keeps one form per page, so each form should hold exactly one subscription.

The `Heads` predicate decides which radio or select fields lead the columns. Besides the kind and the name, it tests only `field.View != "dropdown"`. `Many` already holds the full rule for when a field is drawn as the searchable dropdown: the "dropdown" view, or more than 12 real options, where a dynamic field counts its fetched list. Reusing `Many` keeps the layout and the drawing in agreement instead of repeating the condition.

One edge case: for a dynamic field, the result can change once its list arrives or expires. The layout then probably depends on a rebuild, which still needs a look. Tests should cover three cases. A 13-option select is not treated as a heading field. A 12-option one still is. A detached form no longer reacts to `Carried`.